Three things go wrong here. Auto-open breaks when the screenshot's path contains spaces, because the program receives it as several arguments. The combined bounds of windows or rectangles are wrong when they all lie left of or above the primary screen. Window info lookups do not prepare the structure the way the system expects. Each should work reliably, whatever the paths or monitor layout.

Auto-open calls Process.Start with AutoOpenPath and the bare fileName. A path such as a folder with spaces therefore reaches the target program split into pieces. I am quoting the name so it stays one argument. Windows file names cannot contain a double quote, so plain wrapping is enough. The exception handling stays as it is. For the window list I am building WINDOWINFO through its constructor taking null rather than the default one. The default one probably leaves cbSize at zero, and GetWindowInfo expects that field set. The extern is becoming ref, but this call still passes out, so I still need to check that it compiles and matches the signature.

Both union routines start right and bottom at 0. When every rectangle has negative coordinates, the maxima never rise above 0, and the result wrongly stretches to the origin. I am starting them at int.MinValue, which mirrors the int.MaxValue start for x and y. The same fix goes into the other file's union helpers. A test should pin down that rectangles (-300,-200,100,50) and (-150,-100,50,50) unite to (-300,-200,200,150). Empty input still needs a look, since subtracting between the two extremes can overflow.